On the phone, a record opened from a list row shows in the list page's panel. If I delete that record from the panel's ribbon and the server holds the delete, the list selects the next row and nothing closes the panel, so the phone keeps showing a record that no longer exists. The single panel should instead close back to the list, the same way the record's own page goes back after a delete. The existing phone delete test should also cover deleting from the panel, not only from the record's page.

In the list page's selection handling there is a guard for the case where the page is not two-panel (or is forced to a single panel) and the preview is not expanded. That guard simply returns. When the shown record's row leaves the list after a delete, the list picks the next row, and this path quietly ignores it. The panel stays on a record whose SynchronizationState is DeletedPermanently, and the phone never goes back to the list. The record's own DataItemPage already goes back after a delete, so the two paths behave differently.

The narrowest fix is inside that guard. If _currentDataItem is DeletedPermanently, I clear di instead of returning, so the rest of the method closes the panel rather than showing the following row. In every other single-panel case the early return stays. I considered reacting to the delete somewhere else, for example in the command or the sync callback. Keying on the synchronization state at the point where the next row arrives is more local, and it only fires once the server holds the delete. That is the moment the user should see the list again. The condition must not break two-panel or expanded-preview layouts, which never reach this branch.

For the test, I extend the phone delete scenario. Before opening the record page, it taps the row whose parent texts contain "Alpine Foods". It then waits for the visible delete button in the list's panel and executes it. Finally it waits until the held "Graz" record is deleted and MobileHost.CurrentDataItem is null. After that, the existing record-page delete runs as before, so the shared button lookup should become a local function. PropertyChangedDispatcher stays enabled across both so the batched changes are exercised.